From the worn weapon's tooltip the player can open the upgrade popup and then the enchant window. That window does nothing useful yet. It does not show the item, its current enchant level, or what the next level costs in gold and enhancement stones, and there is no working way to enchant. Players should see the next level's gold and stone cost against the stones they hold, and be able to enchant for that price. The server must take the materials and raise the item. When the hero lacks the materials, the window should refuse without sending anything.

Today `UIEquipEnchant` opens on the equipment whose serial it is given, or on the bag when it has none. It only builds its title bar with gold and gem properties, then opens. Nothing binds the item slot, name, enchant text or cost labels under `_imgBg`. `_btnEnchant` has no handler, so tapping it changes nothing on the client or the server.

The cost should come from data rather than constants. The target's item table info can give the enchant row for level plus one, and that row holds `need_gold`, `need_item_code` and `need_item_count`. I plan to resolve the target each time from `ItemManager` by the hero's seq and the stored serial, and derive the next row from it, instead of caching an item object. That way, after a successful enchant, a refresh reads the new level and the next row's cost with no extra bookkeeping. The stone label shows what the bag holds over what the row needs. `SetChild` finds the labels, creates the `UIItem` in `_slotItem` and wires the button. The open path calls `Refresh` before `Open`.

Enchanting checks gold and stones on the client first. If either is short, the not-enough-gold popup or the materials warning refuses, and no request goes out. That matters for the second half of the test. Otherwise it sends request 40012. The server side probably still needs a handler that takes the gold and stones, moves the item's enchant code to the next row, and answers so the client can update the item, show `UIEquipUpgradeResult` and refresh the window. I still need to check how the existing test server stores enchant codes and bag amounts. With no target, `Refresh` just returns, and the next code is 0, so nothing reads a bogus row.

The test goes through the real UI path. It opens the bag, taps the worn weapon slot, taps `_btnUpgradeLong` in the tooltip, then taps `_btnReinforce` in the upgrade popup. The hero starts with the starting items plus 2 stones. The window must show "100" gold and "2/1" stones. After enchanting and waiting for the result window, the server state must show the weapon on enchant code 810100001, gold at 900 and one stone left. The client item's `_EnchantLevel` must be 1, and the enchant label must read "+1 -> +2". The assertion on exactly +1 depends on the first row succeeding at its full rate, so the result is deterministic.

Then I close the result window and tap again. The next level wants 2 stones and only 1 is left, so the loading indicator must not open. After a frame, the weapon's enchant code and the hero's gold must still be 810100001 and 900. That pins down that the refusal happens on the client before any request. I add a small helper to open the weapon's upgrade popup and one to fetch the client-side `EquipmentItem` by serial, so later upgrade tests can reuse them.